Several game test classes each carry their own copy of the same console-capture code: swap out Console.Out, run something, sometimes step frames, restore the writer and return what was printed. The Facebook tests have one variant that also steps frames until the log meets a condition, for at most 10 s. These copies should be folded into one shared helper, so a fix or tweak to log capture is made once and every test keeps behaving as it does today.

The Facebook test class has a private LogUntil. It redirects Console.Out to a StringWriter, runs the action, then calls Player.RunUntil with the caller's predicate applied to the log so far and a 10 s cap. It restores the old writer in a finally. The other test classes repeat the same redirect-and-restore steps. One steps Player.RunFor(0.3f) after running. The interstitial counter only runs the action. PurchaseTests already exposes an internal LogOf(Action) that does the plain capture. The duplication is the problem: four copies of the same try/finally.

I want one place for this code, so I'll extend PurchaseTests.LogOf with an optional Func<string, bool> until, defaulting to null. When it is given, LogOf runs frames with Player.RunUntil against the live log, still capped at 10 s. A separate method would also work, but the optional parameter leaves existing LogOf callers untouched and covers both shapes. The fixed 0.3 s wait in the other file doesn't fit a predicate, so that caller wraps run plus RunFor in its own lambda and uses the plain form. The Interstitials helper passes its action directly. Both Connect and the friend-load failure check move to LogOf with their existing predicates. After that, LogUntil and the System.IO imports can go.

Edge cases: Console.Out must still be restored if run or the frame loop throws, so everything stays inside the try. The predicate must see the log as it grows, not a snapshot taken up front. Tests don't need new assertions. The existing Facebook, store and interstitial tests should pass unchanged, which shows the capture behaves as it did before.